When the account page, SOI, approved email, medical inquiry or KOL pages ask for "Create", the record page treats it as its own separate state instead of the ordinary new-record mode. It should open these pages exactly as a new record, like ADD or Adding.

Right now `Create` is set to the literal 5 and sits in the group of "states of their own" that TortenexPage tells apart from the five basic modes. Its neighbours are `CreateFromResearch` (6), `EditFromMyData` (7) and `ViewFromMyData` (8). So a page that asks for "Create" lands in a distinct state rather than in `NEW`. The pages that send it (account, SOI, approved email, medical inquiry, KOL) really mean a plain new record. I'll move `Create` into the alias block beside `ADD`, `ADDING` and `Adding`, set it to `NEW`, and fix both comments. Adding a special case for 5 in TortenexPage would keep a state that means the same as `NEW`, so I'm not doing that.

Value 5 is then no longer used in this group. I still need to check for code that compares against 5 or has separate switch cases for `Create` and `NEW`. Once they share a value, those cases would be duplicate labels. Name lookups still work: parsing "Create" gives the `NEW` value. A test should check that `Create` equals `NEW`, that parsing "Create" returns it, and that `CreateFromResearch` through `ViewFromMyData` keep 6 to 8.